The console variable API that this token parser relies on is hard to read. The variable-type enum and its members, the console variable class, and the methods that register and read integer variables all have opaque names. As a result, the parser's fallback paths for colour and position tokens are nearly impossible to follow. I want these to have descriptive names at every call site in this file, matching the names being adopted across the rest of the project. Parsing behaviour must stay exactly the same. This matters so that people working on tokens, layout and console variables can understand and safely change this code.

When the tokenizer in 繂瞁夎躖粢閁昃鳳 meets a colour token, it first tries to parse parts[1] directly. If that fails, it asks 壆廒葕彻馑漳搛劔 for a console variable named by that argument, passing a type-enum member and a default. Position tokens follow the same idea for integers. If the parse fails, the code registers or looks up an int variable and reads its value back. Later, when a token's following target has the wrong kind, the code reports an error using a message helper that is static on the console variable class. Then it returns null. Every one of those references goes through a name that says nothing about its role. You cannot tell from reading which enum member means colour, which method adds an int variable, or which type holds a console variable.

The readable names are being introduced project-wide. The enum in 蓀蕂煜沪驆疱闬繨 is becoming VariableType with members Int and Color. The command enum becomes CommandId, and other files move to Print, CommandEntry and ConsoleVar. Once the old names go away, this file has to follow or it stops compiling. So the work here is purely mechanical. The colour fallback passes the renamed Color member. The position fallback uses the int-adding method and the int getter under their new names. The error path qualifies the static message helper through ConsoleVar. I am not touching the out-parameter parse helpers, the default-value arguments, or the flags passed with the error message. I am also leaving every other opaque name in this file alone. Renaming those is a separate, wider decision that should not be mixed into a compile-driven update.

The risk is swapping a member during the rename. The old colour member must map to Color and the old int member to Int, as the Accessory and display-density code do for Int. If Color were picked up where Int belongs, the variable would register with the wrong type and the parser would quietly misbehave. That is worth double-checking against the enum definition. Other callers of these methods and types across the project probably need the same treatment, and they still need a look.

A test should confirm that behaviour is unchanged. A colour token with a literal value still parses directly. One naming a variable still resolves through a colour-typed console variable. An unparsable position argument yields the integer held by the int variable. A token followed by a target of the wrong kind still returns null after printing the error.